This helper class and a couple of related spots are cluttered with analyzer warnings and noise. There are locals that are assigned but never read, one-use temporaries, and casts that change nothing. One example is a car enemy object that is created only so its constructor registers it, yet it is stored in a variable nobody reads. I want these places tidied so the warnings go away and the intent is clearer. Runtime behaviour must stay exactly the same.

Right now the hit-push code builds a DateTime and then a TimeSpan just to get elapsed milliseconds since timerHit. The heavy-car spawn stores the new THeavyCarEnemy in theavycar and never uses it. The helicopter-evade path copies veh.Model into aModel only to test IsHelicopter, and stores the new TParachutePed in an unused local. The FPS coefficient casts fpsBase to double before dividing by avgFPS. Nearby, the cursor helper casts pos.X and pos.Y to float and goes through a temporary, and the script sets Interval with an explicit int cast. None of this is wrong, but it produces "assigned but never used" and redundant-cast warnings that hide real ones.

My plan is to inline the timing into a single expression and drop the unused locals. For the constructors I keep a bare `new` expression, not a deleted call. The existing comments say those constructors register the car or ped themselves, so the construction must still happen. For the division, avgFPS takes fractional updates from the 0.1 smoothing, so it is probably a double, which makes the result a double without the cast. The float conversion for Vector2 is implicit. The Interval cast only disappears if intervalValue is already an int, and I need to confirm that before dropping it, since the comment requires both to stay equal.

Nothing functional should move. Checks should pin down that the push still lasts the same timeCoef-scaled window, that helicopter passengers still get a parachute ped, that heavy cars still spawn and tick, and that the FPS coefficient is unchanged. The build should also come out with fewer warnings.